Parameter and local names across the view/schema plumbing are cryptic abbreviations like te, egObj, egs, vUF, oUF and ali. They say nothing about what the value is, which makes the field-mapping code hard to read and review. The names should describe their roles, with no change in behaviour.

In this file, AddViewField takes a TableViewField named te. It builds a ColumnField from it plus a ref column made from its Name and Type, adds that to Columns, and returns it. AddRelatedField takes a ColumnField named egObj and uses only its No when it constructs a ChildRelationInfo. Both names are unclear. I want to rename te to viewField and egObj to column, since callers pass a column looked up through GetTableColumn. I'll leave vf alone for now.

These are internal parameter renames, and the callers pass arguments by position, so no call site needs to change. In the sibling class I'll apply the same clean-up: te becomes tableField and egs becomes keyColumns. In the caller, vUF becomes builder, oUF becomes field, and ali becomes columnNames. Logic, null checks and ordering stay exactly as they are. Existing tests should pass unchanged, because the build and the current mapping behaviour are what prove the renames are safe.